This file has small readability problems. A comment on the click handler misspells "Ignore". The glass head and foot scale-factor calculations also cast the divisor to float when it doesn't need to. The wanted outcome is tidier code with the same behaviour, in line with the naming and cast cleanup going on across the Titanium controls.

When a click lands below the last item, the click handler computes `value` from `lastY - yOffset` divided by `ItemHeight` and returns early if `value >= ItemList.Count`. The comment on that return reads "Igmore", which I'll correct to "Ignore". Nothing else in that logic changes.

In the paint path, `scaleFactor` is `(float)this.Width / (float)this.GlassHead.Width`, and the same form is used for `GlassFoot`. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast is redundant. I'll drop it and keep the first, which still forces float division. Dropping the first cast instead would also give float division, since the remaining cast still makes the divisor a float, so either one could be kept.

The results are unchanged, including the rendered rectangles for head and foot. This matches the cast cleanup elsewhere on `Math.Sign`. Since nothing observable changes, no new test is needed beyond checking the glass rendering still looks the same.